Pages that send the user back to where they came from often land in the wrong place after a popup or a reopened form, such as after cloning and saving a role and then deleting the copy. The role clone test should prove the real round trip: save returns to the copy's view, delete returns to the roles list.

The page history used to merge a page only with the last entry. This is being reworked so that a page still in the history takes its earlier place and the pages after it are dropped. The exception is a page that comes back with another query when a later entry already has that query. The role clone test clicks _btnClone and then fetches vrole.aspx for the copy by hand before deleting. That hides whatever page the save actually returns to, and it never checks where delete goes.

I will start the clone from a fresh admin session, probably so the history holds only the roles list and the source role's view. Then I can assert where the app itself navigates. After saving the clone, the query should already be the copy's id. After _btnDelete, the path should be /user/roles.aspx. The same-page-different-query case matters here: vrole.aspx for the original and for the copy must not collapse the wrong way. The existing database checks stay: the copy is gone and the original survives.